The world-switching controller no longer builds: it still compares the active world against the old name for the first world, which the current WorldType naming no longer uses. It should compile and keep moving the camera and starting the first world's music when that world becomes active.

When the world changes, this controller stops the "backgroundMusic", "MusicSunsetLand" and "MusicWinterland" tracks. It then checks whether World.ActiveWorld equals WorldType.Primary. If it does, it tweens the main camera to x 9.48 over one second with LeanTween.moveX and plays "backgroundMusic". The enum member for the first world is now called First, so the Primary reference no longer resolves. The file probably also needs a using for BrataRen.CityMerge, where World or WorldType likely lives now. I could keep Primary as an alias on the enum, but two names for one world would spread confusion, so I'll point this check at First and drop the old spelling.

The rename must not change the enum's ordinal values. Code such as PlayerData.NewWorldData[(int) world] indexes per-world save data by that number, so First has to keep the slot Primary had. The other world branches in this controller still need a look for the same kind of stale name. While I'm in the surrounding files, I'll also clear out the unused usings they carry. A test should pin down that activating the first world moves the camera to 9.48 and starts "backgroundMusic".